After deleting some of the selected infected files, the results list in this view shows only a subset of what it should. Items that were never selected seem to disappear, and the "no results" panel can show while entries remain. The list should keep every entry that was not deleted.

Right now, after the deletion loop, each item in fs is removed from files, and virusList.ItemsSource is then set to files. The empty check also looks at files. Judging by how it's used, files is probably the selected or working subset rather than the full list bound to the grid. If so, the unselected entries are dropped from the display, and the view flips to resulted_no when only the selection is empty. Swapping the check and rebind onto the full list alone would only move the problem, so the full list has to be updated too.

My plan is to cast virusList.ItemsSource to List<VirusVM>, remove each deleted item from it as well as from files, and check all.Count. Because all is the same instance as the current ItemsSource, assigning it again would not refresh a plain List. So I set ItemsSource to null before assigning all. I still need to confirm that ItemsSource really is a List<VirusVM> at this point, or the cast gives null. A test should delete a partial selection and then check that the unselected items stay, and that resulted_no appears only when every item is gone.